The test FoldersAreCopiedAndUndoneButDrivesCannotBeCut contains two nearly identical blocks of steps. One checks copy and paste through the folder menu, the other through the edit menu, and each then confirms that undo removes the pasted folder. Because the blocks are duplicated, a fix to one path can be missed in the other. The test should check both menu routes in one shared way, with the same expectations as today.

Right now the test does the same steps twice. It shows fx.Music, clicks a copy item, shows fx.Empty and clicks a paste item. It asserts that music/a.wav exists under fx.Empty, clicks ResetMenuItem, and asserts the music folder is gone. The first pass uses FolderCopyToolStripMenuItem and FolderPasteToolStripMenuItem, the second uses CopyMenuItem and PutMenuItem. Only the menu item names differ. A small helper method would also remove the duplication, but it would split one scenario across two places in the file. A loop over the two copy/paste name pairs keeps the whole scenario inline, and adding another menu route later only means adding one more pair.

The order stays the same: the folder-menu pair runs first, then the edit-menu pair. The Reset at the end of the first pass has to leave fx.Empty clean for the second pass, as it does now. The assertion inside the loop confirms this on every pass, so leftover state would show up as a failure instead of being hidden. The comment now says that paste can be undone from either menu. The checks that follow, such as refusing a paste into the folder itself and the drive cut check, stay unchanged. The test should still pin down both outcomes for each pair: the file appears after paste, and the directory disappears after undo.